Several file operations pause a folder's change watcher while they change files or attributes themselves, then turn it back on afterwards. If anything throws in between (a file access failure, an XML error, an interrupted sleep), the watcher is never turned back on. That folder then stops reporting changes for the rest of the session, and the on-screen lists quietly go out of date. Every pause should be matched by a resume on every outcome, including exceptions, while normal behaviour and result codes stay as they are.

The method follows one pattern in five places: `folder.SuspendWatch()` (or `folderSrc.SuspendWatch()`), then work that touches the file system, then `ResumeWatch()`. The work covers the copy under `FileAccessAuthority.GetAuthority(dstFile)`, the item lookup under `workItemSync`, updating the dictation item and `SetVoiceFolderItem`, and the `DictationXML` lock, edit and unlock sequence. The existing comments already treat the pairing as a rule ("ResumeWatch below runs on every outcome of the copy", "必ずこうするルールにする"). But that only holds for outcomes reported through `res`. An exception skips the resume. The `lock` blocks release their monitors on an exception and the `using` disposes the authority, but nothing restores the watcher, so it stays suspended.

I'll put the body between each suspend and its resume inside a try block and move the resume into a finally. `SuspendWatch` stays before the try, so if the suspend call itself throws we don't call a resume that was never paired. I thought about a small disposable scope object used with `using`. It would be neater, but it means a new type and rewriting five regions. The plain try/finally is local and easy to review, and I'll leave the body indentation alone so the change stays readable. The `Thread.Sleep(50)` calls that come before a resume stay inside the try. That keeps their order relative to the resume unchanged on the normal path.

The jumps need care. In the `folderSrc` region the label `End3` sits inside the guarded span, just before the sleep and resume. Any `goto End3` has to come from inside the same try, or the code won't compile. I expect they do, since the label is only useful inside that region, but I'll check. The `goto End` checks that follow each resume stay outside the finally, so they still run after the watcher is back on. If a `goto` somewhere inside a region jumps out to `End`, the finally now runs on the way out. That fixes a missed resume on that path rather than changing intended behaviour. How `SuspendWatch` and `ResumeWatch` count nested calls still needs a look, to confirm one resume per suspend is the right balance.

A test should force an exception inside each guarded region, for example by making the destination file inaccessible or making the dictation XML fail. It should then assert that the watcher is active again and that a later external file change is still picked up. It should also cover the normal path and a path that ends with a non-success `res`, and confirm that each one resumes exactly once and returns the same result code as before.